Several local variables in this game-manager file have meaningless names: `ccc` for the map fade color, and `bus` and `bt` for the forever-booster list and the booster picked from it. The code is hard to read because of them. Give these locals descriptive names as part of a wider naming cleanup. Nothing the game does should change.

In the update path, the alpha of the black map fade overlay is lerped toward `mMapColorTarget`. The color is built in a local called `ccc`. In the force-end-wave branch, when `allowPopup` is true, an array `bus` holds the two forever boosters, x2BossTime and x2Score. The loop starts at a random index and wraps around the array. It takes each entry as `bt` and pushes "PopupBossFail" for the first booster that `IsBoughtForeverBooster` says is not yet bought. The names tell a reader nothing, and `bus` reads like a typo. I'll rename them to `fadeColor`, `boosterTypes` and `boosterType`. The same cleanup also fixes names elsewhere, such as the Chance/Change mix-ups in `GetCritChance`, `OnGoldChange` and `OnChangeBallSkin`, and those call sites are handled alongside.

These are locals only, so no serialized fields, public API or Unity inspector bindings are affected. Nothing outside these blocks needs to change. I keep the logic exactly as it is: the same `Random.Range(0, Length)` start, the same modulo wraparound, and the `break` after the first push. I'm not restructuring any of it, so there are no behavioral edge cases to weigh. Checking means compiling and confirming the fade overlay and the boss-fail popup behave as before. In particular, no popup should appear once both boosters are owned.